The client card panel still depends on things the rest of the application has dropped or renamed. These are the per-client departments field, the predefined usage-data combo, the "fiscal" address type, the GENERAL client type and the dedicated states-management dialog. The panel should work with the current model. Client addresses open as the client address type. The code-field read-only rule applies to the client type under its current name. The "manage states" action uses the common combo-values editor. The state list always refreshes when that editor closes. Departments and the usage-data combo are no longer loaded or saved from this card.

The panel fills and saves fields by name. For `cliDepartamento` it currently builds a "; "-joined string from `ServicioClientes.GetDepartamentosCliente`. On save it calls `ActualizarDepartamentosCliente` with the field's value, and then it still goes on to the reflection-based property write. In the combo setup switch, `indicaalsaTraDeuso` loads `ServicioDatosUso.obtenerPredefinidos` into a drop-down list. The edit-address handler opens `frmEditarDireccion` with `tipoDireccion.fiscal`. The code field becomes read-only when `tipoCliente == tipoCliente.GENERAL` and `clie_subcli` is "1". `gestionDeEstados` opens `frmGestionEstados` and reloads the states combo only when that dialog returns OK.

All of these lean on services, enum members and forms that the rest of the application is moving away from. Neighbouring code is dropping similar features, such as the insurer-bono checks and the Google Calendar and permission-level menu entries. So the panel has to line up with the model as it stands. I'm removing the department special cases from both the read and the save paths. I'm dropping the private `GetDepartamentosCliente` and `GuardarDepartamentosCliente` helpers and the `indicaalsaTraDeuso` combo case.

For the address and client-type references I'm switching to the `Cliente` members of `tipoDireccion` and `tipoCliente`. I'm not trying to keep a "fiscal" or GENERAL concept alive locally. The intent of both call sites is the ordinary client record, and the comment next to the read-only rule gets updated to match. I still need to confirm that `Cliente` is the right member in both enums and that `frmEditarDireccion` treats it as the client's own address.

For states I'm using `frmSeleccionarComboValores` with "Clientes" and "estado". It's a generic editor for combo values, so it fits better than a bespoke states form. I wrap it in `using` so it gets disposed, which the old code never did. I'm not relying on its dialog result to decide whether to refresh. `cargarEstados()` and `CambiarEstadoSinEvento(combo, combo.Text, true)` now always run after it closes. A user who edits values and then closes the window any way at all still sees the updated list, and the current text is kept.

Some edge cases need care. Once the special case is gone, `cliDepartamento` falls through to the reflection path on both read and save. On save, a missing property is skipped because of the `datosCliente != null` guard. On read I need to check what the else branch does when `GetProperty` returns null. If the field can still appear in a card's layout, it could show blank or misbehave. The same question applies to `indicaalsaTraDeuso` now that it has no combo case: it probably ends up with an empty combo. The field configuration in `CamposFicha` and any saved layouts still need a look, so these fields either disappear or degrade quietly. Callers of the removed `ServicioClientes` department methods and of `ServicioDatosUso.obtenerPredefinidos` elsewhere also need checking.

A test should open a client card and confirm the address editor receives `tipoDireccion.Cliente`. With `clie_subcli` set to "1", the code field should be read-only for a `Cliente`-type record. Closing the state editor should reload the states combo and keep the previously shown text whatever the result. Saving a card whose layout still contains `cliDepartamento` should not call any department service or throw.